The record class for this table still calls the database helper layer through its old method names for updating a record by key, reading the highest id and getting the next id. That helper layer's methods are being renamed across the project. This class has to follow so the project keeps building. Inserts, MaxId and NextId must behave exactly as they do now.

Right now Insert builds the report and calls ExtControls.DBIO.UpdateRecord on MainConnection. It passes the table name from StringTable, the value bag from ToValueBag, the key column name and true, then casts the result to int. A log note is written only when the count is above zero and writeLog is set. MaxId calls GetMaxValue and NextId calls GetNextValue, each with the same table and key column and an empty filter, then casts to int. The other record classes and ExpenseForm are moving to the new helper names, so these calls need the same treatment. I am not adding wrappers under the old names, which would leave two names for one operation. I switch each call to its counterpart: UpdateRecordByKey, GetNextOrderValue for MaxId, and ComputeMoveStep for NextId. The arguments, casts and logging condition stay as they are.

The new names do not obviously read as "max" and "next", so I still need to check that GetNextOrderValue and ComputeMoveStep return the same values GetMaxValue and GetNextValue did for this table, and that their result types still cast cleanly to int. Elsewhere, the renames of GetMaxId, GetBool, LookupValue, QueryRows and Upsert also need every caller moved. A test should seed a table and check three things. MaxId and NextId should return the same numbers as before. Insert should return the updated count. It should write a log note only when that count is positive and writeLog is true.